When the method that copies rows from a source DataTable into the loan worksheet table fails partway through, the table stays in load mode. Constraint checks and index maintenance stay suspended for later work on it. Whether the copy succeeds or throws, the table should always leave load mode.

Right now the method calls BeginLoadData, loops over dt.Rows building LoanWkshtRow objects through NewRow and AddRow, and only then calls EndLoadData. If anything in that loop throws, EndLoadData never runs. That could be a bad cast, a null, a conversion failure or AddRow itself. The table is then left with constraints off and indexes not maintained, and the next operation works against an inconsistent table. I want the load-mode bracket to be exception-proof. So I'm wrapping the loop in a try and moving EndLoadData into a finally, leaving the loop body untouched. I'm not catching and swallowing anything, because callers should still see the original failure.

There is one edge case. EndLoadData can throw a constraint exception on its own, and the comment says so. If the loop already failed, that exception from the finally would mask the original error. I accept that, since either way the table leaves load mode. A test should force a failure mid-loop and then assert the table is usable again, with constraints in force. It should also check that the exception still propagates.